The byte-copy loops that fill the codec input buffer and the outgoing command buffer go through throwaway temporary variables that add noise without doing anything. These loops should read more directly, while the bytes buffered and sent stay exactly the same.

In the receive path, each byte from `data` is copied into `temp` and then added to `this.currentCodec.InBuffer`. In the command send path, a `char tempChar` is declared, each element of `defaultChars` is assigned to it, and it is cast to `byte` before being added to `this.commCodec0.OutBuffer`. Neither temporary changes the value or carries anything between iterations. I plan to add `ch` directly and to cast `defaultChars[i]` directly, and to drop the `tempChar` declaration. The result stays the same: low-byte truncation of each char still happens through the same `(byte)` cast, and the existing comment still describes it.

`temp` is declared somewhere outside the lines I'm editing, so I still need to check whether anything else in that method uses it. If nothing does, I should remove its declaration too, so the compiler doesn't warn about an unused local. A test should pin down byte-for-byte equality. It should check that received data ends up unchanged in `InBuffer`, and that a command string with ASCII characters and a character above 255 gives the same `OutBuffer` contents as before.